The payroll accumulated-import and cancel routines still read their connection string from the configuration under the LORVAVEX.EVRERA namespace. The system's global configuration and data-access helpers now live under LORVAVEX.PROCNASA. These calls should resolve the system connection string from the PROCNASA configuration, matching the other data and business classes, so the reports run against the right database.

Right now this method chooses one of three stored procedures. When CancelAcum is False, it calls usp_RPT_IMPORTACUMULADOSNOMINA or usp_RPT_IMPORTACUMULADOSNOMINASINRFC depending on ByRFC. Otherwise it calls usp_RPT_CANCELTRABACUM. All three go through SqlHelper.GetTableFromStoredProcedure with no parameters and a 9999 timeout. Each one takes LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString. The project is moving its root namespace from EVRERA to PROCNASA, and the DAL constructors, the InsertinBook and UpdateinBook calls, and the bulk-copy and truncate helpers are all being pointed at PROCNASA as well. If this file stays on EVRERA, it either fails to compile once the old namespace is gone, or it quietly queries a different configuration than the rest of the system.

The fix is a straight rename at each of the three call sites. Procedure names, the Nothing parameter list, the timeout, and the branching on CancelAcum and ByRFC all stay the same, and so does the later check on the "Res" column. I'm not going to add a local connection-string variable or restructure anything, because the other files use the same inline reference and I want to stay consistent with them. I still need to search the project for any remaining EVRERA references, including imports and the SqlHelper qualifier. A test should confirm that each branch runs its procedure against the PROCNASA system connection string.